A background-removal download test points WELVOVAN_MODEL_URL at a temporary local listener and never puts it back. Later tests in the same process then resolve models against a dead port. The test should restore the variable's previous value once the download finishes, whether it succeeds or fails.

Right now the test picks a free port, sets WELVOVAN_MODEL_URL to a local models address on that port, starts an HttpListener to serve a 100,000-byte body, and awaits ModelDownloadService.DownloadModelAsync for RvmModel. Environment variables are process-wide, so the override outlives the test. Any later test or code path that reads WELVOVAN_MODEL_URL probably ends up at a port nobody is listening on. That makes failures depend on test order.

I'll capture the current value before overriding it. Then I'll wrap only the download call in try/finally and restore the captured value in the finally block. If the variable was unset, the saved value is null, and setting it back to null removes it, so that case is covered too. I restore right after the download rather than at the end of the method, because nothing after the download reads the variable and the window stays narrow. To pin this down, a test can assert that the variable equals its original value after the call, including when the download throws.